The drag-to-turn test only checks that the car's turn lands in a loose range and assumes at most one frame of auto turn. That no longer holds, because the turn reads the gesture a frame late. The test should pin the exact expected turn.

After the mouse goes up, the test now asserts that Turned(car, c0) falls between -30 and -26. That range assumes the 30-pixel drag turns the car back by 30, offset by no more than one frame of auto turn. The turn reads the gesture's deltaMove a frame late, so the auto turn runs through two frames that the drag does not cover: the press frame and the move frame. The auto turn rate is pinned by the next assertion, which expects -100 over 30 frames, or 100 a second. That makes the offset two frames of 100/30. The true value, -30 + 2 * 100 / 30, falls outside the old range, so widening the range would only hide the timing.

I am replacing the range with an exact Assert.Equal, with a 0.01 tolerance. This matches the style of the -100 check that follows it. It states the one-frame lag outright, so if the lag grows or shrinks the test fails. I am also rewriting the comment so it says why two frames of auto turn are counted. The rest of the test stays as it is: the deltaMove of (30, 0), isMove clearing on mouse up, and the 30-frame auto turn.